Color presets saved in the game never come back. Saving writes the files to a path relative to whatever the current working directory is, but loading reads only the preset asset shipped in Resources, so a player's edits are lost on the next load. The saved presets should be written to a place the game is allowed to write to and be read back in preference to the shipped defaults. Also, renumbering duplicate preset ids gets runs wrong: ids 0,0,0,5 become 6,0,7,5, which still leaves a duplicate 0. Every later twin in a run needs its own new id.

Right now Save opens FileStreams on LASTID_FILENAME and COLOR_FILENAME as bare relative paths, so where they land depends on the process's working directory. Load then does Resources.Load<TextAsset>(COLOR_FILENAME).text, which only ever sees the asset built into the game. The existing comment admits that a saved file is read back only if it happens to end up as that Resources asset. At runtime that does not happen, so saving has no visible effect.

I'll root both writes at Application.persistentDataPath. I won't write into the Resources folder because that is baked in at build time and is not a writable location in a built player. Since the file names sit under a "Color" subfolder (the test reads "Color/last_id"), Save first creates persistentDataPath + "/Color". Load checks whether the saved preset file exists under persistentDataPath and reads it with File.ReadAllText, falling back to the Resources asset otherwise. The failure comment needs updating: parsing still throws, and the static constructor fails, when neither source exists or the XML is bad. Whether the last-id file is also read back somewhere still needs a look.

AdjustId has its own bug. After a preset is renumbered, prevId is set to the new id. The next twin then no longer matches, keeps its old id, and resets prevId, so only every other duplicate is renumbered (0,0,0,5 gives 6,0,7,5). Updating prevId only in the else branch keeps the shared id while a run lasts, so each twin gets ++lastId: 6,7,8,5.

The tests should pin both behaviours. The AdjustId expectation becomes 6,7,8,5. The save test should point persistentDataPath at a temp folder and add a preset with a clashing id 4. It then checks that last_id deserializes to 5, that Load returns exactly the saved list, and that the last loaded id is 5. It must restore persistentDataPath and the colors list afterwards. The demo program should likewise set persistentDataPath to a temp folder instead of changing the current directory, and report the read-back count.